Many Player tests repeat the same hand-typed command prefix that accepts the terms twice at LogIn. The full first start up to the command center lives in MailTests, where other test classes must reach into it. One shared definition is wanted so a change to the startup flow is made once.

Today the gamepad test, like the tutorial, Android and start tests, opens its script with the literal "wait 8; tap 동의; wait 2; tap 동의; wait 8; " before its own steps. Meanwhile MailTests.FirstStart repeats that same prefix inside a longer first-start string, and shop, options, garage, deploy, arena and notice tests reference MailTests for it. If the consent screen timing or taps change, every copy has to be found and edited, and the mail tests are an odd home for shared setup.

I'll put both strings on PlayerProcess, which is already the harness every test uses. AcceptTerms holds the consent prefix, and FirstStart is built from it plus the guest log-in, story touch and tutorial decline. That way the two can't drift apart. Then I'll swap every literal and every MailTests.FirstStart reference. The gamepad script keeps its Android platform argument and its axis and button steps unchanged. AcceptTerms must keep its trailing "; " so concatenation stays well formed, and so the one test that calls p.Run(AcceptTerms) alone still works. The existing tests are the check: their outputs should not change.